Tapping a picker a second time should close its open list, but today it does not toggle as expected. When a user taps the zone picker, the list opens, and a second tap on the same picker should close it again. Without this, the dropdown behaves inconsistently and is awkward to dismiss.

In CustomPicker's TapGestureRecognizer_Tapped, AppSetting.itm holds the last tapped inner grid, shared across all pickers. Whenever it is non-null, the handler first finds that grid's "CollectionView" by name and closes it. The handler then opens or closes the list of the grid that was just tapped. When the same picker is tapped twice, the first step closes its own list and the second step then acts on an already-closed list. The close-then-toggle sequence is probably what stops the second tap from closing it. The smallest fix is to skip the "close previous" step when AppSetting.itm is the sender. The step still runs for a different picker, so tapping another picker still closes the earlier one. The comment needs updating to match. I still need to check how the toggle below handles the first tap, when itm is null.

For the test, I'll extend the existing zone/truck flow. It takes the CollectionView inside pickers[0], taps the picker, asserts the list is visible, taps again, and asserts it is hidden. After that, GoMapBtn must still lead to DashboardView, and the saved selection must stay "Zone 1" / "Truck 1".